Several tests find a free loopback port by pasting the same four lines: open a TcpListener on port 0, read its port, then stop it. This setup should live in one shared test helper, so the duplicated boilerplate and the socket imports it needs leave each test file.

Today GetRemoteServerReachesAServedObject, like the two client tests in the other test file, starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its IPEndPoint, and stops it before using the number. That is the only reason these files import System.Net and System.Net.Sockets. I am moving it into ClientSession as a static FreePort, next to the other shared helpers such as NewLeague and Pump. It uses fully qualified names so ClientSession's own imports stay untouched. While I'm in ClientSession, I'm also folding the duplicated pump-then-verify in Sent and SentSet into one Eventually helper.

The behaviour does not change. The port is still free only at the moment of probing, so the small race where another process takes it before TcpServerChannel binds is still there. This is a refactor, not a fix for that. After the swap I need to remove the now-unused using directives. Each test should still register its channel with the returned port exactly as before. The existing tests passing is enough to cover it.